The engineer-key open operation's CreateRequest still names the second and fifth LockOpenRequest arguments as a UI timeout override and seconds until a master code request. Those positions now mean door id and last known log id. The call should match, and both values stay 0.

CreateRequest builds a LockOpenRequest from lockInfo.Id, UserId and _engineerKey, with 0 in the second and fifth positions. Both zeros are named arguments, UiTimeoutMillisecondsOverride and SecondsUntilMasterCodeRequest, and the comment describes them the same way. LockOpenRequest's constructor probably now uses those slots for a door id and a last known log id. If so, the old parameter names no longer exist and the call will not compile. Even if it did compile, the comment would mislead the next reader.

I'll pass the two zeros positionally and rewrite the comment to say that door id and last known log id are both 0 and that no custom data changes. Renaming the arguments to the new parameter names would also work. I'd still confirm the real names and order on LockOpenRequest, because a wrong assumption about order would put the user or key in the wrong slot. The other callers that build LockOpenRequest probably need the same update. A test should check that CreateRequest returns a request carrying lockInfo.Id, UserId and the engineer key, with door id and last log id both 0.